The end-of-day software upgrade check reports a routine "no upgrade" result as something like " Software upgrade: COMPLETED" with an empty version. That looks like a failure or a cryptic status to operators. A plain "no upgrade offered" message is wanted when the check succeeds with nothing to install. Real errors and other statuses should still be reported clearly.

Right now, after CheckForUpgrade, any result other than UPGRADE_AVAILABLE goes through one format string: the EodResult, then Version, then error text if Error is non-null and not IsNone. When the server simply has nothing to offer, EodResult is probably COMPLETED and Version is probably null, so the user gets "Software upgrade: COMPLETED" followed by blank fields. I add an early return for COMPLETED with no error that gives " No software upgrade is offered." I work out the error condition once as a boolean, because I also need it in the fallback message.

A COMPLETED result that carries an error must still show that error, so that early return requires no error. For the other statuses I reorder the message to " Software upgrade {version}: {result} {error}". If Version is null, the word "check" takes its place, so a null Version leaves no gap, though the text still ends in a trailing space when there is no error. A test should cover three cases: COMPLETED with no error, COMPLETED with an error, and another status with a null Version.